When mirroring a shape horizontally or vertically, the mirror code loses track of whether any shape element actually changed. Only the result of the last depending mark or line is kept. Earlier changes can then go unreported, so the shape may not be updated or refreshed. Any change in the loop should count.

The mirror code walks the depending elements and branches on mark versus line, then on horizontal versus vertical. Each branch calls SetMirrowedXInternal or SetMirrowedYInternal. In every branch, shapeElementChanged is assigned directly from that call. Because this runs once per depending element, each assignment overwrites the previous result. If an earlier mark or line changed and the last one did not, the flag ends up false. Whatever reads shapeElementChanged afterwards then misses real changes.

The fix is to OR each result into the flag in all four branches, so that any true sticks. I use a non-short-circuiting |= and not `x = x || call`, because the call must still run for every element even once the flag is true. I should check that shapeElementChanged starts as false before the loop. A test should mirror a shape whose first depending element changes and whose last does not, and assert that a change is reported.